The status sending thread stops on its own. When its work throws, the error handler tries to release a mutex that the thread may not hold. That raises an exception nobody catches, and the thread ends instead of moving on to its next pass. Also, when no mutex is configured, the non-blocking try-acquire reports failure, so the work never runs. Both should let the loop keep working.

The try-acquire helper calls mutex.WaitOne(timeout, false) when a mutex exists. It treats an AbandonedMutexException as success, because .NET has really handed over the mutex when it throws. When the mutex is null it falls through to a final return of false. Its comment even documents that. A caller probably reads false as "someone else holds it, skip this pass". With no mutex there is nothing to contend for, so false is the wrong answer. I'll make the fallthrough return true and fix the comment to match. I still need to check every caller to confirm none relies on false meaning "no mutex".

In SendStatusThread, the general catch releases the mutex because it might be held. The existing handling covers a disposed mutex by returning. But ReleaseMutex on a mutex this thread doesn't own throws ApplicationException, and that escapes the handler and kills the thread. I'll catch ApplicationException right there, log it at DEBUG like the outer exception, and carry on to ThrowException so the loop continues as before. I'll keep the disposed case returning, and fix the comment that says the exception is not caught.

Tests should pin down three things: try-acquire with a null mutex returns true; an exception raised while the mutex isn't held leaves the thread running; and a disposed mutex still ends it.